Several methods in JsonRestClient assign a value to a local variable named result and then return it on the very next line. This adds noise and probably trips a code-style analyzer that flags locals used only to be returned. Simplify these methods to return their values directly, so the code reads cleaner and the style warnings go away. The public and protected behavior must not change.

Today both CreateRequestMessage overloads build an HttpRequestMessage from the method and relative URL into a local called result, and the overload that takes an HttpContent sets Content to requestBody in an object initializer. Each then returns result. PerformDynamicRequestAsync does the same: it awaits PerformRequestAsync for an IDictionary of string to JsonElement, stores the outcome in result and returns it. In every case the local does nothing except get returned, so I want each method to return the expression directly.

I am keeping the await in PerformDynamicRequestAsync and not returning the task straight away. Returning the task would also drop the async keyword, and that is a separate change. It would shift how exceptions surface and how the stack traces look, which is more than a style cleanup should do. The object initializer that sets Content stays as it is, and only the return moves. Both CreateRequestMessage methods stay virtual with the same signatures, so subclasses that override them are unaffected. The output is identical, so no new test is needed. The existing tests for request creation and for dynamic requests should still pass unchanged.